The story creator's scenes find their game config entry by casting a value from a list of game types to an int. This breaks the moment that list is reordered or trimmed. They also keep their guided-tutorial overlay in a field named `ed`, which reads like "editor". The scenes should look up the story creator's config by one stable game id, and the tutorial reference should be clearly named.

Today Start builds `_gameXML` by finding the "config/games/game" node whose "id" equals `((int)GameConfig.types.StoryCreator).ToString()`. So the config lookup depends on where StoryCreator sits in the enum, and the sibling scene repeats the same expression. I want a single id value on GameConfig that both scenes call. Then the config "id" attribute and the code share one named number, and nothing depends on enum order. I'll change both Start methods together so they stay in step. I also need to check that the id value matches what the config XML actually holds.

The protected TutorialScene field `ed` is used in TutorialIsShowing, in the button check, and in OnDestroy. I'm renaming it to `tut`. Subclasses that touch `ed` need the same rename, so those still need a look. TutorialScene now sits in the StoryCreator namespace, so files outside it need that using. The button check compares `btnName` against `tut.GetTutorialButton()`. Its comment says this only happens while a tutorial is showing. That guard probably keeps a null `tut` from being dereferenced, and it has to stay. A test should pin two things. The config lookup must return the story creator's game node. With no tutorial showing, any button name must give false.